In the saved WMS server list, once the list scrolls and rows are reused, tapping a row, its filter button or its delete button can act on a different server than the one displayed. Removing or editing a server should also clear the title, layer description, layer list and the more button on the screen, but those lookups probably do not match the screen's current layout and can fail. Selecting a server should simply load it, without first handing a result back to the caller. Each action must hit the server shown, and remove and edit must work without errors.

Each list item gets its click handlers once, when the view is inflated. At that point the content layout, and probably the filter and delete buttons too, receive Tag = position, and the handlers read the Tag to know which server they act on. FillValues, which binds a reused view to a new position, only updates convertView.Tag. The existing comment admits this: the Tag is fixed at creation and can differ from the bound position. So after scrolling, or after RefreshListView following a removal, a reused row's children still carry an old index. Edit, delete or select then runs against the wrong WmsUrl, or against an index that is now out of range.

I keep the handlers attached once at creation and have FillValues also write the bound position into the Tag of content_layout, filter and delete. Rebuilding the handlers on every bind would stack duplicate subscriptions, because C# events on Android views accumulate. Capturing position in a closure would go stale for the same reason the Tag does. Refreshing the Tag is the smallest fix that matches how the handlers already read their index. I also rewrite the comment at the inflate site so it describes the new contract.

The remove and edit paths clear fields on the hosting activity through context.FindViewById with load_text, source_text, layer_list and button_valider. The ids the screen probably uses now are txtViewTitle, txtViewLayDesc, listView1 and btnMore. If the old ids are not in the activity's layout, FindViewById returns null and setting Text or Adapter throws. I switch both methods to the new ids. I still need to check the activity's layout to confirm those four ids exist there and are a TextView, TextView, ListView and Button. The behaviour itself stays the same: clear the two texts, drop the layer adapter, and hide the button.

UrlSelect currently builds an intent with the "Select" extra and calls SetResult(Ok) before LoadUrlAction. That reports a choice to the caller before any layers are loaded or validated. I drop it so selecting only loads the URL. Whatever result the activity returns is then decided elsewhere, probably once layers are confirmed. I need to check whether any caller reads "Select" from this result and update it.

Edge cases to watch: removing the last item, and removing an item while its reused view is still visible, since RefreshListView rebinds and FillValues must rewrite every Tag. A test should fill more servers than fit on screen and scroll so views are reused. Tapping, filtering and deleting a lower row should then affect exactly that row's WmsUrl. Deleting and editing should clear the title, description and layer list and hide the button without throwing. Selecting should call LoadUrlAction with the tapped item and set no result.